The menu's navigation code no longer matches the page constructors it calls. Opening the buyer's for-sale map, from the role switch or from the menu item, and opening the activities log both build pages with constructors that other code paths no longer use. These calls need to line up with how the pages are now created elsewhere, so that the project builds and these menu entries still open a working page. Buyers and logged-in users reach these screens all the time, so a broken call here blocks everyday use.

In this class, two branches handle the buyer role: one in the role-selection path and one in the menu-item click handler matched by classId. Each branch either pushes a new ForSaleMapPage when the top of the stack is PreRegistrationPage, or calls Utility.InsertPageBefore with one in the fallback case. Both create the page with no arguments. Elsewhere the page is now built with arguments: ForSaleMapPage(this, SelectedRole) from the search view model, and ForSaleMapPage(null, "", ParentTab.None) from the new pre-registration and registration-completed view models. The no-argument form probably no longer exists. The activities-log branch also still calls ActivitiesLogPage with no arguments.

I don't have a view model to hand over here, so I'll pass null to ForSaleMapPage and let the remaining parameters fall back to their defaults. That matches the new view models, which pass null too. I still need to check that the constructor handles a null view model by creating its own and does not dereference it. I could instead give the page a new overload with no arguments, but one constructor with null handling keeps every entry point consistent. For ActivitiesLogPage I'll pass true. Before settling on that, I need to read what the flag controls in the page's constructor and confirm that true is right when the page is opened from the menu.

A test should open the buyer map from each of the four call sites, covering both the push branch and the insert-before branch. It should check that the page loads its own data when given a null view model. It should also open the activities log from the menu and check that the page behaves as expected.